The test suite repeats the same setup for sales and purchase documents in several test classes: the finance, printing, sales and purchase tests. Each one registers a trading partner, builds a secured sales repository, opens a draft, looks up the S-001 product and adds lines by hand. The copies differ only in document kind, partner and line values, so they drift apart and make the tests hard to read. I want the stocked test fixture to provide this setup once, so each test states only what is specific to it.

In this finance test, the setup saves a customer "C-001" through a secured PartnerRepository and wraps a new SalesRepository. It then opens an Invoice draft, sets the customer, user and Main warehouse, finds the S-001 product and adds one line (1 × 100 at 19%). After saving, it validates the draft and later uses customer.Id as the PartyId of the payment. The same sequence appears in the printing and sales tests and, with a supplier, in the purchase test. That duplication is why I want to move it into the shared fixture.

I am giving StockTests.Stocked a Sales repository field and a Draft(kind, code, name, lines...) helper. The helper creates the partner, picks supplier or customer from DocumentKinds.IsPurchase, fills user and warehouse, and adds one S-001 line per tuple. It returns the unsaved draft, so callers still call Save and Validate with their own keys. That keeps it usable for the purchase test, which has to catch the validation failure before it sets SupplierReference. I considered returning a saved document, but that would hide the save step from tests that assert on it.

Because this test no longer holds a customer variable, the payment's PartyId comes from draft.CustomerId. For an invoice, Draft sets that field, and it should still be set on the document Save returns. Once the local setup is gone, the Domain.Entities using is no longer needed here. The finance repository and feature setup stay unchanged, so the assertions that follow should behave exactly as before. No new test is needed. The existing assertions on totals, payments and printing will show whether the refactor keeps the same behaviour.